The test methods in the Security.Tests suite carry short code prefixes such as L6_, S4_ and L4_ in front of otherwise descriptive names, for example L6_FidoKeys or S4_UpdateSecuredRecordsMarksTheSourceRows. These codes mean nothing to someone reading test output or the code, and they clutter test runner listings. The request is to drop these prefixes so each test is named only by the behaviour it checks. This applies to every test class in the suite, not only the data manager tests. The test bodies and what they check should stay exactly as they are.

Today, several methods in this test class have names that open with a letter-and-digit code and an underscore before the descriptive part. Examples are L6_FidoKeys, L7_AuditTrail, L2_BrowseSecuredRecordsWithoutKeys, L3_DailyCounts, the two S4_ tests about unprocessed and updated records, and the two L4_ tests about admin and configuration. The descriptive part already says what each test covers. The prefix adds nothing a reader can use, and it makes the names in runner output harder to scan.

The fix is to rename each prefixed [Fact] method by dropping its prefix and keeping the rest of the name as it is, so L4_OldConfigurationFormatNamesBothUsers becomes OldConfigurationFormatNamesBothUsers. I considered putting the codes into xUnit traits or display names instead, which would keep them around for filtering. But the request is to get rid of them, and nothing suggests anyone filters on them, so a plain rename is the simplest option. The method bodies stay the same: the calls to fnSetFidoConfig, fnAddAudit, fnAddSourceRow, fnSetUBOAdmin and the rest are untouched.

The same prefixes appear in the other test classes in Security.Tests. That includes the format tests (S1_, L8_, L9_), the service tests (S2_ through S6_) and the record-restore tests (L1_, L4_, L5_), and they all need the same treatment so the suite is consistent. Some edge cases need checking. Two tests in this class share the S4_ prefix and two share L4_, and other classes reuse L4_ and S4_ as well. After stripping, each name inside a class must still be unique, and the stripped names here are all distinct. Names can repeat across classes without conflict, because xUnit qualifies tests by class. I should also search for anything that refers to these test names by string, such as a CI filter, a playlist or documentation. I can't rule that out, so it is worth a quick search.

Since this is a rename only, no new test is needed. The check is that the project still builds, that the test runner finds the same number of facts as before, and that they all pass under their new names. That confirms no test was dropped or duplicated by the renaming.